The generated RDL object model cannot be loaded reliably with XmlSerializer. Every choice enum that drives a report element's mixed Items collection carries an extra wildcard member for "any other element". That wildcard trips up the serializer's handling of those choice collections. It also leaves us with a catch-all slot that none of our code uses on purpose. We want reports to load and save through the strongly typed RDL 2005 elements only, without the wildcard. Serializing Report, DataSource, Chart, Table and the rest should just work.

Each ItemsChoiceType enum in the Rdl namespace (ItemsChoiceType, ItemsChoiceType1, 2, 3, 5, 14, 17, 20 through 25, 27, 30, 34, 37 and probably more) starts with a member called Item, tagged XmlEnum("##any:"). That is how the xsd tool marks a slot in a choice-identified Items array for an arbitrary element matched by an xs:any in the schema. All the other members name real RDL elements, such as ConnectString, DataProvider, CommandText, TableRows, Body or BackgroundColor. The serializer uses them to decide which typed element each Items entry maps to.

The wildcard member is the trouble. For a "##any:" value, XmlSerializer has to pair the enum entry with an XmlAnyElement mapping on the matching Items property, and it checks that pairing strictly when it builds the serializer. Reflection over these types is where things go wrong. Nothing in our own handling of reports relies on keeping unknown elements as raw XmlElement nodes. So I am dropping the wildcard rather than trying to make the serializer accept it. Once it is gone, each choice enum lists only named RDL elements.

I could keep the enums as they are and fight the serializer with overrides. That would have to be repeated for dozens of types, and it would still leave a catch-all nobody uses. Removing the member is simpler. But the enum is only half of the pairing. Wherever an Items property carries an XmlAnyElement attribute alongside its XmlElement choices, that attribute has to go too. Otherwise the serializer will find an any-element mapping with no enum value to identify it, and it will fail the same way. That part sits in the class definitions elsewhere in this file and maybe in other files, and I still need to go through each one.

There are knock-on effects. Item was the first member in every one of these enums, so it held the underlying value 0. After removal, the first real element takes over 0, for example ConnectString in ItemsChoiceType and DataField in ItemsChoiceType1. Any code that casts these enums to or from integers, or treats default(ItemsChoiceTypeN) as "unset", changes meaning silently. Any code that names ItemsChoiceTypeN.Item will stop compiling. That kind of break is easy to find, and each use site needs a decision about what it was trying to do. I'll search the project for both patterns.

The behaviour change for input is deliberate but worth stating. Elements from other namespaces inside these RDL nodes, such as designer extensions, were previously captured into Items as wildcard entries. Now the serializer will skip them as unknown nodes, so a load-then-save round trip will probably drop them. If anything needs to keep such content, it should handle the serializer's unknown-element events instead of relying on the object model.

A test should create an XmlSerializer for the root Report type and a few of the affected types without an exception. It should deserialize a representative RDL 2005 report covering a data source, a dataset query, a table, a chart with axes and legend, and page header and body. It should then check that Items and ItemsElementName line up with the expected enum members. Serializing the result back out should produce the same named elements. One more case should feed in a report containing a foreign-namespace child element, to pin down that loading still succeeds and that the element is ignored rather than causing an error.